The job tests file covers only the first job, that the start shows the home screen. The other jobs in PLAN.md that rest on the home screen, the level map and saved progress have no test. These are the settings fan and its audio toggles, the level map, map scrolling, the level detail popup and going back, layout widening on wide screens, and progress kept across restarts. Each needs a short test that drives the game as a player would and checks what ends up on screen and in PlayerPrefs, so regressions in these flows are caught.

Today JobTests holds a single fact, Job01_StartShowsHome. It builds a Harness and checks that the scene is HOME and that the "play" button is on screen. The plan lists jobs 1 to 22, and the map and progress jobs are untested. I want one short test per job that goes through the real game as GameBuilder builds it, using the Harness's Press, Key, Swap and StartBoard instead of calling internals to fake state. Setup is the exception: seeding unlocks, stars, hiscores and coins through DataManager, GameUtil and StoreManager before pressing "play" is fine, because that only prepares PlayerPrefs.

Several tests need the map, so I add small helpers. Map reaches the EpisodeController through GameManager.instance.SelectLevel. Button(level) picks a LevelButton out of ButtonPool by level. StarsShown counts the active star objects on a button.

Scrolling is the delicate part. Setting scrollableArea.Value in a single step would skip whatever the controller does frame by frame as pages come into view, and that is not how a finger moves the map. So Scroll walks Value by at most 0.02 a frame with Engine.Step(Harness.Frame) until it is approximately at the target. For job 4 I unlock level 50 and scroll to 0.5, which I expect puts page 3 (levels 49 to 64) at the top. I then check that firstCachedItem is 3, that the cached page objects are the same ones as before, that the first page's sprite is allItems[3], that the pool now holds levels 49 to 80, and that button 50 is visible while 51 is not. Scrolling back to 0 must restore levels 1 to 32 with level1 on screen.

Job 2 checks that the settings fan hides "music" until opened. It toggles music and sound and checks the AudioController flags, the KEY_MUSIC pref, the MasterAudio bus volumes and the SOUNDOFF sprite. It then turns sound back on and closes the fan. Job 3 checks the pool range, that locked buttons are hidden, star counts, that MapPointer sits on the last level, and the coin text. Job 5 opens the detail popup for level 1. It checks the title, the star sprite ids, the hiscore and the one red target of 12. Escape is pressed twice to go back to the map and then home.

Job 21 needs a different resolution. It reads the authored bMax.x of the MultiResolutionScalerUILayout's tk2dUILayout first. It then rebuilds at 960x800 and expects the bounds to double, restoring 480x800 in a finally block so other tests are unaffected.

Job 22 needs a restart, which I model as Rebuild. Rebuild resets the engine, optionally points PlayerPrefs.FilePath at a file, seeds Random with 1, rebuilds and runs three frames. It is internal static so other test classes can reuse it. For a deterministic win I build a board with OneMoveLevel, a four-colour pattern with no match and no move except a red placed at (0,3). That leaves the swap (2,3)-(2,4) as the only move, making three reds in row 3. The level has a goal of 3 reds and 2 steps. After the swap the win popup must be up with 1 to 3 stars. After Rebuild on the same temp file I check the stars, that level 2 is unlocked, that button 3 is hidden, and that the hiscore in the detail popup matches the score. The temp file is deleted and FilePath cleared in a finally block.